The self-made receive application service still uses the old member names of the shared bill result and audit status enums: MsgType.OK and MsgType.Error, BillHandleState.Successful, and IfAuditStatus.Saved and InReview. The rest of the manufacture module is moving to one common naming for these enums, and this file needs to follow so that it builds and reads the same as its neighbours. Save, audit, post and delete must behave exactly as they do now. The file also carries an unused import, which can go.

Today this service builds its BillHandleResult values with MsgType.OK and MsgType.Error. It judges save and delete outcomes with BillHandleState.Successful and checks bill status against IfAuditStatus.Saved, Cancelled, InReview and Reviewed. The stock check, stock and ticket services are being moved to one vocabulary: MsgType.WithOk and WithError, BillHandleState.Success, and IfAuditStatus.OriginalDraft, Auditing and AuditedPass. Once the shared enums expose only those names, this file probably stops compiling. Even if it still compiled, it would read differently from its neighbours for the same concepts.

The fix is a rename at each use site, with every old member mapped to the member that means the same thing. MsgType.OK becomes WithOk and MsgType.Error becomes WithError. BillHandleState.Successful becomes Success. IfAuditStatus.Saved, the state a bill has after a plain save, becomes OriginalDraft. InReview becomes Auditing. Cancelled, Reviewed and MsgType.Callback keep their names here. The sibling services already use these same target names, so I follow them. I do not add aliases or a translation layer, because that would leave two vocabularies in place. I also leave the logic alone, because this is not the moment to change any behaviour.

The mapping has to be exact, since several branches depend on it. In the pre-save status check, a bill that is a draft or cancelled has input.IfAudit reset to 0, and that value is then copied onto the entity. That reset must now key on OriginalDraft and Cancelled. The guard that refuses saving while a bill is being audited or has been reviewed must key on Auditing and Reviewed, and still return the "正在审核，不允许此操作" message typed WithError. In the after-save step, the audit error result becomes WithError. The pass-and-post result stays Callback, with its state Success. The fallback that rewrites the bill's status through UpdateBillIfAudit must pass OriginalDraft, where it passed Saved before.

The post-save hook needs the most care. Custom columns are saved in every case. Attachments and the code seed, though, run only when the state is Success and the type is WithOk. If I mapped only one side of that condition, attachments would quietly stop being saved after a normal save. So both sides have to change together. The delete-before-full-edit path also compares deleteResult.State against Success, and a failure there must still throw the "验收单不允许全面修改" error.

Besides the enum renames, the JalviTec.ORM.UnitOfWorks import looks unused, and the neighbouring files are dropping their dead usings too. I'll remove it and let the compiler confirm that nothing depended on it. I should also search the file for any other leftover use of the old member names beyond the ones I know about. The other affected services and the enum definitions are handled separately, but they must land together with this file.

A test should pin down behaviour that stays the same. First, saving a draft or cancelled bill resets IfAudit to 0. Second, saving a bill in Auditing or Reviewed returns a WithError result with the existing message. Third, an audit error from the verifier comes back as WithError, and a pass-and-post comes back as Callback with state Success. Fourth, attachments and the code seed are written only when the result is Success and WithOk. Fifth, posting returns WithOk with the "过账成功" message.